The screenshot controllers keep the saved capture's file location in a field named `Adder`. Nothing about that name says it holds a path, so anyone reading the capture-and-preview code has to trace every use to work out what it stores. The field should be named after what it actually holds. Behaviour must stay exactly as it is.

In cameracontroller, `Adder` is a private string. It gets the full path built from `Application.persistentDataPath` and the timestamped jpg filename after `File.WriteAllBytes`. It is then printed and passed to `File.ReadAllBytes` to load the preview texture shown on `ShowPlane`. The name is the only problem, so a plain rename to `imagePath` fits. A longer name like `capturePath` would also work, but `imagePath` reads well next to `rawJPG` and `tex2`.

The same field, used the same way, also exists in CameraController_scene27 and CameraController_scene272. In those classes it is assigned either `readAddr` or the persistentDataPath path, so I'll rename it there too to keep the classes consistent. In the print class, the local `tm` holding the formatted png name is similarly opaque, so I'll rename it to `filename`. That matches the local the other controllers already use.

Since `Adder` is private or implicitly private, no inspector serialization or outside caller should depend on it. I'd still search the project for any remaining `Adder` references. The logged text "截图至cptAddr=" stays unchanged. Compiling and doing one capture per scene is enough to confirm the preview still loads.